The crossword control does not build. Inside it, the call that shortens the sentence mask to the shown length binds `Left` to the control's own position property, not the string function. Other code in the project, probably the printout, also needs to read the crossword's clue list, field and state, but cannot reach them.

When `mintShowTillSent` is at least 0 and less than the mask length, the mask is cut to `intLen` characters and padded with "0". The comment's example is "1111" becoming "1100". Inside a `UserControl`, the bare name `Left` resolves to the inherited Integer property. So `Left(rstrSentMx, intLen)` is a call on a property and not the string helper. Qualifying it as `Strings.Left` fixes the binding and keeps the existing style. The same fix is needed at a matching spot in another file. `Substring` would also work, but I prefer the qualified call for consistency. The condition is unchanged: `intLen` of 0 yields all zeros, and a negative value or one at least the mask length leaves the mask as it is. A test should pin "1111" with 2 giving "1100", plus the 0 and full-length cases.

Outside code probably needs `mCAbfs`, `mField` and `mState`. I make those three `Friend` and leave `mDisplay` `Private`. That keeps access inside the assembly, with less boilerplate than writing wrapper properties for each. I still need to check that every caller using these members compiles.